The board class splits its members into sections using long dashed comment banners ("units on the grid", "stability", "turn steps", "selection", "hp, baseline, mana"). Editors cannot fold or navigate by these banners, so moving around this long file is tedious. The sections should become real collapsible, named regions, with no change in behaviour.

Today the class marks its logical groups with plain comments of the form "// ----- units on the grid" and so on. There are five groups: units on the grid (ending after the method that returns a new List of unitGrid.GetAllUnits()), stability (IsStable and the method comparing it to wasStable), turn steps (StepStartTurn through the tile-effects check on unitGrid), selection (Select and the targetUnitGridSlot assignment), and hp, baseline, mana (GetHp through the mana clamp with Mathf.Clamp against maxMana). The comments are only decoration. They don't give the IDE an outline or let anything fold.

I'll replace each banner with a #region carrying a capitalised version of the same title, and close it with #endregion right after the last member of that group. The final region closes just before the class brace. Each #endregion has to sit before the next #region so nothing nests or overlaps. The earlier members, including the unitGrid.Destroy() cleanup, stay outside any region. Wrapping them would go beyond what's asked. This is purely a preprocessor-level change, so nothing compiles differently. The real check is that the file still builds and that the regions balance.